The configuration types used across the gateway carry a "Configuration" suffix: the gateway settings, listener, SFTP bulk-file listener, API listener, and the Ralnodex SFTP delivery and route types. These names are being renamed to an "Options" suffix elsewhere in the project. The MainForm code in the configuration UI still refers to the old names, so it no longer lines up with the rest of the solution and will not build once the old names are gone. MainForm should follow the new names and keep its current load, edit, protect and save behaviour exactly as it is.

MainForm reads and writes the gateway settings through a set of settings types whose names end in "Configuration". ApplyGatewayConfiguration takes the gateway object, populates the controls, and either clones the stored listeners or seeds one listener from the inputs. ProtectRalnodexSftp and UnprotectRalnodexSftp build copies of the SFTP delivery settings with the password and passphrase encrypted or decrypted, and they fall back to DefaultRalnodexRoutes when the route list is empty. The listener editing code and the save path use the same types: ListenerFromInputs, CloneListener, ValidateListener, BuildApiListenersForSave, and the read-modify-write in the certificate and Service Bus save handlers. Those settings types are moving to "Options" names, so every reference here has to move with them.

I am doing a plain rename and leaving the logic alone. I won't add aliases or keep the old names around, because a half-migrated form would leave two names for one concept and make the code harder to grep. Some names outside that set are probably unaffected and are not in scope here: GatewayConfigurationFile is still used as the file wrapper, and the method ApplyGatewayConfiguration keeps its name. I will leave those as they are. Only the type references change. That covers field declarations such as _ralnodexSftp, _listeners, _sftpListeners and _ediListeners, method signatures, collection-expression and new() targets, and the fallback `file.Gateway ?? new ...`.

Other partial files of MainForm change in the same way. Serialization of the settings file probably depends on property names, not type names, so existing JSON should still load. I still need to check that no custom converter or attribute keys off the type name. A test should pin down that a saved file round-trips: routes stay the same after unprotect followed by protect, and protected secrets are still decrypted on load. Beyond that, the build itself verifies the rename.